When someone adds an update comment to an incident, the comment is saved exactly as typed. Pasted content that should be rejected gets through, and embedded HTML or mail markup is kept. Update comments should be checked and cleaned the same way as other incident text: reject blocked pastes with the reason given, and strip HTML. Separately, masking an incident currently fails when its PinCode or IncidentNo is null. It should skip those fields instead.

In the update path, the block guarded by the check for a non-null `IncidentUpdateComments`, attachments or a picture goes straight to reading and masking the comment text. The comment is never validated or sanitised. I want to run `IncidentValidation.ValidateIncidentPasteContent` on the comment first and throw with the blocked reason it returns. After that I strip mail markup with `RemoveHtmlMails` and sanitise the result with `_htmlStripper.Sanitize`, then assign it back before the masking logic runs. This reuses existing helpers rather than adding a new filter. The outer condition can be true because of attachments or a picture alone, so I need an inner null check on the comment. Without it, the helpers would get a null string. Throwing an exception matches how the method probably reports failures, but the callers' handling still needs a look.

In the masking routine, the Regex replace for `PinCode` and `IncidentNo` throws when the input is null, because Regex.Replace rejects a null input. I'll guard each one with a ternary that leaves a null value as it is. The comment masking just above has no guard, so I'll leave it unchanged.

Tests should cover four cases. A blocked paste in an update comment throws with the reason. HTML in a comment comes out stripped. An update with only attachments and a null comment still goes through. Masking an incident with a null PinCode or IncidentNo does not throw and keeps those fields null.